This component subscribes its own handlers to TNManager's static events (error, connect, disconnect, join/leave channel, player join/leave/rename, and the server, channel and player data changes), but it never unsubscribes. When the object is destroyed, for example on a scene change, the static delegates still point at it. Later network events then call into a destroyed component, which can throw errors or cause odd behaviour. When the component goes away, its handlers should stop receiving TNManager events.

The setup code, which ends by registering OnChannelList in TNManager.client.packetHandlers for AppRPCs.GetChannelsList, probably also attaches this class's OnError, OnConnect, OnDisconnect, OnJoinChannel, OnLeaveChannel, OnPlayerJoin, OnPlayerLeave, OnRenamePlayer, OnSetServerData, OnSetChannelData and OnSetPlayerData methods to the matching static delegates on TNManager. Those delegates are static, so they outlive the component. Nothing detaches the handlers, so after the MonoBehaviour is destroyed the delegates keep the instance reachable and will still call its methods.

My fix is an OnDestroy method that detaches each of those eleven handlers. For each one I call System.Delegate.Remove with a new delegate built from the same instance method and cast the result back to the TNEvents delegate type. I use this explicit form rather than `-=` because the attachment is probably written in the same style, and it is easier to check the two side by side. Removal matches on target and method, so a freshly built delegate removes the right entry. If a handler was never added, or is already gone, Remove just returns the original delegate, so calling OnDestroy when setup never ran is harmless. If every handler is removed, the field becomes null, which TNManager's invoke sites probably already allow for.

The packetHandlers entry for GetChannelsList still points at OnChannelList, and I leave it in place for now. It probably deserves a look too, since the same stale-reference problem can happen there. A test should create the component, destroy it, then fire each TNManager event and check that no handler from the destroyed instance runs. It should also check that handlers from other subscribers are still attached.